Two problems with the client's download queue and done list. If I stop downloading partway through a file, that item is left looking like it is still downloading instead of going back to waiting. It should be picked up again and finish the next time I start. Separately, deleting a done record and choosing to also delete the file can crash or fail silently when the file is locked, for example when a player has it open. In that case the record should still go away, and the status bar should say the file could not be deleted.

In the download loop, an OperationCanceledException currently just breaks out. The item already had its status moved to downloading, and its row already says "下载中". So after a stop, the database and the row in _lvWaiting still claim the item is downloading. The next start probably skips it or leaves it stuck. I'll reset item.Status to "waiting", call ClientDb.UpdateStatus(item.Id, "waiting"), and set the row's column 3 back to "等待中" through Invoke before the break. Putting this in the cancel handler keeps the other failure path, the generic Exception branch, unchanged.

For deletion, File.Delete can throw on a locked file after ClientDb.DeleteItem has already run. Nothing catches that today. I'll wrap only the file delete in a try/catch and report "记录已删除，本地文件删除失败" plus the message through SetStatus, then still call LoadDonePage.

The tests need to cover two things. First, a download against a server that leaves the first request unanswered: stop it, check the row shows "等待中", start again, and check it ends "done". Second, deleting a record whose file can't be removed: the list empties, the file remains, and the status bar starts with that text.